The pressure leakage test class names its "Fill pump test" string constant with a misspelling ("Fil" instead of "Fill"). It is used wherever the standard fill pump test starts, stops, reports failures and builds its checklist entry. The typo makes the code harder to search and read, and it does not match the matching InMotionText name for the fill pump result. I want the identifier spelled correctly everywhere it is used in this class. The user-visible text and the behaviour of the tests must stay exactly as they are. This is a readability cleanup, not a functional change.

In this class there are two private string constants, PressureLeakageText and the fill pump one, spelled FilPumpText. The fill pump constant holds "Fill pump test". It is passed as both title arguments to DoFunctionAsync in StartStandardTestAsync and StopStandardTestAsyncAsync. It is the label for AddToErrorList and SetResult when an error arrives while ActPxManTestsState is StandardTestRunningState. It is also the identifier of the first ChecklistItem. The only problem is the missing "l" in the name. Nothing is broken at runtime, but the spelling clashes with InMotionText.FillPumpTestResultIs sitting right beside it, and anyone searching for "FillPump" misses it.

I'll rename the constant to FillPumpText and update every reference. I'm keeping the string value "Fill pump test" untouched on purpose. The comment above the checklist says items are matched by comparing Identifier with these same text constants, so the value is effectively a key. Changing it could break that matching, and it would also change what users see in error lists and results. Only the C# name changes, so the compiled behaviour stays the same.

The constant is private, so the rename cannot reach outside this class. The compiler will flag any use I miss. I still want to check the whole file so no reference is left on the old name. I also notice StopStandardTestAsyncAsync has a doubled suffix. It is public, though, so renaming it could affect callers, and I'll leave it out of this cleanup. Other classes are getting similar naming tidy-ups, such as the ResetMechanics result variables in the cover-ups and stirrers tests. Those are separate, and the casts there don't change.

Because behaviour doesn't change, no new test is really needed. If any test exists, it should confirm that the first checklist item's Identifier is still "Fill pump test". It should also confirm that a failed standard test still records an error and a Failed result under that same label. A clean build is the main check.